Loading a saved profile drops the player's blueprints and blueprint points. The player keeps whatever the running session held before. The values also don't appear to survive a save and load round trip. A player who has earned blueprint points or collected blueprints should find them intact after restarting.

Separately, the per-commander lowest stat across modes is wrong for older saves. A mode with no stats for that commander reports -1, and that -1 wins over real values. It should be ignored.

In the user class, `blueprintPoints` and `blueprints` are getter-only properties over `m_BlueprintPoints` and `m_Blueprints`. Because of that, Json.NET probably never populates them on load. `UpdateUser` also copies stars, stats and the equipped ids from the loaded save but deliberately skips these two fields, and its summary says so. I'll mark both properties with `[JsonProperty]` and give them private setters, so deserialization can assign them without opening them to callers. Then I'll copy both fields in `UpdateUser` like the others and drop the stale note from its summary. A test should load a save that has `blueprintPoints` of 5 and one blueprint, check that `AppController.Instance.User` reports them, and check that they are saved again.

The per-commander `GetLowest` loops over `UserStats` and takes `temp` whenever `temp < lowest || lowest == -1`. Its comment says -1 from one mode is treated as unset and replaced by the next mode's value. That misses the case where a later mode returns -1 while `lowest` already holds a real value: -1 is smaller, so it wins. I'll require `temp != -1` before comparing, so modes with no stats are skipped and -1 remains only when no mode has a value. I'll keep the existing -1 start rather than introducing something like int.MaxValue, so callers still get -1 for no data at all. A test with an older save whose stat arrays are cut to 13 entries should show the best score and later stats reading as none, and should show the remaining stats unchanged.